Soft-delete markers on master data are written through several different enums depending on the entity: DeleteCommands, Availability and COIDs. The meaning of "active" versus "deleted" in DeleteCOID is therefore spread over unrelated names. Lookups, like the other BL classes, should express active and deleted states in one consistent way.

In the lookup BL, Delete sets DeleteCOID to DeleteCommands.Delete. Both the V6-to-V7 stock-correction lookup and New() start entities at DeleteCommands.None. DeleteCommands comes from the MasterData.QuerryHelpers namespace, which is the only reason that using is there. Other BL classes mark the same DeleteCOID column through Availability or COIDs. Every reader has to know that these different names end up as the same stored values.

I am switching this file to the DeleteStates enum, with Active replacing None and Deleted replacing Delete. Once nothing here needs QuerryHelpers, I drop that using. The language, payment, POS, price-list and misc-stock BL classes move the same way at the same time. I still need to confirm that DeleteStates.Active and Deleted have the same integer values as the old members they replace, or existing rows will be misread. I also need to check the remaining callers and queries that compare against DeleteCommands. A test should pin down that New() and the created stock-correction lookup carry DeleteStates.Active, and that Delete stores DeleteStates.Deleted.